The hand-written serializers for the view messages, such as PBViewGlobalNotification and its neighbours, do not build against the protobuf runtime this project uses. They refer to a varint wire-type name and a sub-type check helper that this runtime does not expose. The serializers need to compile and keep producing the same wire output, so that messages still reach the server unchanged.

Right now Write for PBViewGlobalNotification first checks that the instance is exactly that type and hands any mismatch to TypeModel.ThrowUnexpectedSubtype. It then writes id, priority when prioritySpecified is set, content, and contentSeperateIndex when its flag is set, with each integer field headed by WireType.Varint. The runtime we ship probably names that wire type Variant and probably has no public ThrowUnexpectedSubtype, so these references are what stop the build. I could add a small shim inside the runtime to restore the old names, but that means changing a third-party library. Using its own names in the generated code is the smaller step.

So I replace the helper call with a plain throw of InvalidOperationException whose message is "Unexpected sub-type: " followed by the instance type's FullName. I also switch each Varint header to Variant, leaving field numbers and the WriteInt32 and WriteInt64 calls alone. The same edit has to go into every sibling serializer: the L10n and extra-message writers, HelpUserInfo, MonthCard, FriendRelation, ActivityRank, GemFragment, ArmySoldierCount and the rest. A test should serialize each message and confirm the bytes decode the same as before, which also checks my guess that Variant is the same wire type. It should also pass a subclass and expect that exception and message.